The loader methods in the production data layer have changed their result parameters from ref to out, so the UI calls that still pass results by ref no longer compile against them. The call that loads a worker's blocks for a date range must be updated so the acceptance screen builds again.

This code loads the blocks for the job's worker between od and doDaty, where doDaty is moved to the start of the next day, through Bloczek.Wczytaj_WgIdPracownikaDataOD_DO. It passes bloczki2 by ref. Afterwards it drops the job's own blocks by Id so each block appears only once. The loader now probably declares that parameter as out, as the other Wczytaj and Wczytaj_Wg methods now do, and a ref argument will not bind to an out parameter. The fix is to pass bloczki2 with out. Wrapping the call or keeping a ref overload is not worth it, because every caller is being moved to out anyway.

With out, the method must assign bloczki2 on every path. Any value the array held before the call is lost, so I still need to check whether bloczki2 is meant to carry anything in. The removal by Id after the call does not change. A test should check that the loaded list, once the job's own blocks are filtered out, holds each block once.